The hourly log-writing method in RalleLor.DataSynchronization has leftover clutter. It has an unnecessary FileStream variable that is closed again after its using block has already disposed it. It also catches an exception into throwaway locals that only exist for debugging. I want this tidied so the code is clear and the compiler stops warning about unused values, with no change in behaviour.

When the hourly file (named from DateTime.Now.Hour) does not exist, the method creates it with File.Create inside a using block. It assigns the result to logfileInfo, declared null beforehand, and calls Close on it after the block ends. That Close is redundant: the stream is already disposed, and the variable serves no other purpose. I can pass File.Create straight into using with an empty body, which still creates the file and releases the handle immediately. The ReadWrite-shared append that follows should be unaffected.

The catch block copies ex.Message into erAns and then into tes, and nothing reads either. Those look like spots for setting breakpoints and they trigger unused-variable warnings. Catching Exception without a name keeps the current behaviour: failures such as a missing or uncreatable directory are still swallowed. I am not adding logging or rethrowing, since that would change behaviour. A test should check that a missing hourly file gets created and appended to, and that an unwritable directory still fails silently.